Every themed dialog carries its own copy of the title-bar dark-mode wiring. It applies the title bar at SourceInitialized and at Loaded, subscribes to the static theme-changed event, and unsubscribes on close. New dialogs such as About and license activation need the same behavior. It should live in one place so each dialog can't drift or leak.

Right now each dialog constructor hooks SourceInitialized and Loaded to call ThemeManager.ApplyImmersiveDarkMode with Current == AppTheme.Dark. It also subscribes a lambda to the static ThemeChanged event and removes that lambda in Closed. One dialog folds a CloseBtn.Focus() call into the same Loaded lambda. Copying this block into the new About and ActivateLicense dialogs would repeat it again. Worse, a copy that forgets the Closed unsubscribe would let the static event keep a closed window alive.

I'll add a static helper on ThemeManager that takes a Window and does all three steps, capturing the handler so Closed can detach it. I'm using a helper rather than a base Window class because each dialog is already a partial Window with its own XAML, and a one-line call is less intrusive. Dialog-specific Loaded work, such as focusing CloseBtn or TxtLicenseKey, becomes a separate Loaded handler so the helper stays generic. A test should check that after Closed, raising a theme change no longer touches the window. It should also check that the current theme is applied at SourceInitialized and at Loaded.